The client tests leave several behaviours open. The local sim host's hash output is only checked as a single hash, so a per-part breakdown is never compared against the real world state, and on the default lobby map resource nodes never even feed it. Nothing checks that game events reach their own player exactly once, with or without local prediction, although replaying after a prediction could repeat or drop them. The certificate pin check has no test for an expired leaf. Command kinds are still raw strings. These gaps should be closed so that regressions in lockstep diagnostics, event delivery and certificate handling are caught.

Today the tests queue a surrender with `Cmd("surrender")`, a bare literal. The sim names its command kinds through `Quavira.Sim.Sim.E`, so I'll use `E.surrender` instead. That ties the test to the same constant the dispatcher keys on, and the test cannot silently drift if the wire name changes. The host test also starts on the plain `Lobby()` map. As far as I can tell that map carries no resource nodes, so any hash part covering nodes would be trivially empty and prove nothing.

For the hash check I'll switch the lobby to "kornfeld" and guard it with `Assert.NotEmpty(sim.World.nodes)` so the precondition is explicit. Besides the hash, each "hash" output carries a "parts" dictionary. I'll compute `LockstepDiag.parts` on an independent `CsSim` stepped ten ticks from the same lobby. Then I'll assert that "Nodes" is among the keys and that every locally computed part equals the value the host sent, key by key. Comparing with a reference world instead of hardcoded strings keeps the test stable when data changes. Comparing all parts, and not only the top hash, means a mismatch points at the subsystem that diverged. The host probably has to attach these parts to its hash output. I still need to confirm that it does.

Event delivery is the riskier part. With prediction the host plays ahead on empty frames, and then confirmed frames arrive and it has to reconcile. If it re-emits events from the replay, or forgets the ones it already showed, the player sees duplicates or gaps. I'll build the expected set from `Match.World()`, stepped through the same frames with player 1 surrendering at tick 61. From `take_events` I'll keep what player 0 should see: its own slot, or slot -1 when the team is not 1, so team 1's private score rows stay out. The messages need a common text form, so I'll round-trip both sides through `SimBridge` and `Variant.Str`.

I'll run the host twice, once without prediction and once with it. In the predicting run I'll set the display to tick 60 and wait until `shown_tick()` reaches it before pushing the confirmed frames, so the rollback path actually runs. The wait is a polling loop that fails after 20000 ms, so a hang shows up as a failed assertion. I'll compare the sorted lists, not sets. Sorting ignores where across ticks an event lands, while a duplicate or a missing entry still changes the count. The host's event handling may need fixing if this fails.

For the certificate pin I'll add an expired case. I'll call `verify_pem` with a check time one day past `leaf.NotAfter`, in Unix seconds. Then I'll assert that ok is false, the code is the expiry code, and the detail is the leaf's end date in UTC, formatted the same way the verifier formats it. Passing the time explicitly keeps the test off the wall clock. `verify_pem` probably needs that optional time argument, and that needs a look.

Other test files are moving the same way, for example iterating `SimCommands.TYPES` in place of a handwritten list of kinds. Everything these tests rely on has to exist on the sim and host side: the hash parts, exactly-once event delivery under rollback, and the expiry verdict.